The parking scene puts the parked car far from its spot, at (14, 0, 40). The parking-snap test therefore has to move the car by hand and wait before checking anything. Scene 3 should start with the car already near the spot, so the snap can be checked straight after the scene loads.

Right now the scene setup places "parkcar" at (14, 0, 40) and the inactive "parkingdone" marker at (14, 2, 40). Job12_ParkingSnap works around this. It moves the car to (7, 0, 41), runs "wait 0.02", and only then asserts. Its assertions expect the car to end kinematic at (6, 0, 40) facing 90 degrees, with "parkingdone" active. That means the snap target is at x=6, z=40, and the marker at x=14 sits away from where the car actually ends up.

I'll spawn the car at (7, 0, 41) directly and move the marker to (6, 2, 40), above the snap point. Then I'll drop the teleport and the wait from the test. The open question is timing. The Detection component, which this scene adds to "parkcar", has to snap the car during the scene load that Start(3) triggers, because no frame passes before the assertions. The test should still pin down the position (6, 0, 40), the 90° yaw, isKinematic, and the active marker.